The hue, saturation and value channels of a Color32 getter/setter read back far smaller than the 0..1 values they accept. A pure green reports a value well below 1, and writing a channel's own reading back shifts the colour. Reads should match the 0..1 scale that setting uses.

Each of the H, S and V getters on Color32GetterSetter takes the matching component of ColorUtils.ToHSVA(Get()) and divides it by 255f. The setters pass the float straight to WithH, WithS and WithV, which probably take 0..1. So the two directions disagree. ToHSVA most likely already returns normalised components, which makes the division a second scaling. A full-value colour reads as roughly 1/255, and any binding that reads then writes a channel pulls that channel toward zero. The fix is to return the ToHSVA component as it is in all three getters. I leave the setters and WithH/WithS/WithV alone, since they already work on the intended scale. Scaling the setters up to match the getters is the wrong direction, because callers expect 0..1 channels.

Hue keeps its current behaviour of being recomputed from the live colour on every read. A test should build pure green (0, 255, 0, 255) and check that V reads exactly 1. It should then set S to its own reading and confirm the Color32 is byte-for-byte unchanged. That round trip also checks that nothing is lost when the value is quantised back to bytes.